In the ToolUseAgentEngine code that works out the context window budget for the pinned provider and model, a local variable called `provider` actually holds a token window size. It is filled from the cached reading's window or from the catalog's MaxContextTokens, and it is never a provider name. A comment has to warn readers about this. The misleading name makes the budget logic harder to read and invites mistakes, for example passing it where a provider is expected. Please name it for what it holds. Behaviour must not change.

Today the method returns null unless a provider and model are pinned. Otherwise it fills two nullable locals, `provider` and `byteLimit`. It takes them from the cached `contextWindowReading` when the pinned pair matches and the reading is younger than ContextWindowReadingLifetime. Otherwise it builds them fresh. `provider` starts from the catalog's MaxContextTokens when that is positive. Router discovery then lowers it to the smaller of the two values, or supplies it alone when the catalog has none. The reading is cached only if one of the two values is positive. Finally the method prefers ContextWindowBudget.ForInputByteLimit when a byte limit exists, falls back to ContextWindowBudget.For on the window, and otherwise returns null. The only thing wrong is the variable's name, and the existing comment admits as much.

I am renaming `provider` to `window` everywhere it appears. That covers the initial declaration, the assignment from the cached reading, the assignment from the catalog, the Math.Min merge with the discovered window, the caching condition and tuple, and both budget calls. The apologetic comment then shrinks to a plain description of where the value comes from. Keeping the old name with a longer comment would be the other option the code suggests, but a comment that contradicts the name is exactly the problem. A name like `tokenWindow` would also work. `window` matches the `Window` field on the reading and the nearby `discoveredWindow`, so it reads consistently.

I need to make sure nothing else shadows or reuses `window` in the method. The untouched stretch between the discovery call and the caching block still needs a look for that. `discoveredWindow` is a distinct name, so it does not collide. The tuple assigned to `contextWindowReading` is positional, so renaming the local does not affect its element names. The conditions `is > 0` stay exactly as they are, and so do the ordering of the byte-limit and window checks and the Math.Min logic.

Since this is a pure rename, existing tests should keep passing unchanged. If any test is worth pinning, it should cover that a cached reading and a fresh discovery still yield the same budget. It should also cover that the smaller of the catalog and router windows wins, and that a byte limit still takes precedence over the window.